The frequency-dependent SSI material record wrapper, cRecPropMatFreqSSI, still uses the old flat NativeRecPropMatFreqSSI pointer type. Other wrappers are moving to types grouped under CaltaZa. This one should follow the same convention so the wrapper layer stays consistent and builds against the regrouped native types.

At present, cRecPropMatFreqSSI keeps a NativeRecPropMatFreqSSI* in wrappedObject. Its internal constructor takes that same pointer type, getCastObject returns it, and setWrappedObject casts the incoming void* to it. The sibling wrappers (cRecPropMatAgeGL2000, cRecPropMatAgeEuro204, cShell, cNotionalSizeUser and others) are switching to CaltaZa.X names in the same places. This class has to match them, or it will refer to a type name the rest of the layer no longer uses.

I'm doing a straight type rename in the field, the constructor parameter, the return type of getCastObject and the cast in setWrappedObject. The base call still casts to NativeRecord32*. That matches how the age-material wrappers keep NativeRecord88*, so I leave it alone rather than invent a CaltaZa record type. No logic changes. Callers that build cRecPropMatFreqSSI from a NativeRecPropMatFreqSSI* probably need updating too. A build is the real check, plus a quick test that getCastObject returns the pointer passed to setWrappedObject.